The list of latest inn rewards comes back wrong. Each stored user reward id is treated as an inn id, so the player sees every reward of some inn, or nothing, instead of the specific rewards they actually received. The list should hold exactly the received reward entries.

In GetLastestRewardItems I loop over the user's rewarded records and pass each uInn.Id to GetRewardItems, which treats it as an inn id and returns every reward for that inn. The summary comment says the same thing. The stored ids are reward data ids, though, not inn ids. So one id can expand into a whole inn's reward list, or match nothing at all, and the returned list does not reflect what the player got. The fix is to look each id up directly with masterInnRewardDataCrud.Find and add the single entry it returns.

Find can return null for an id with no reward data. I skip those so missing data adds nothing, which matches how the old lookup contributed nothing for an id with no inn. I also need to update the summary comment to say reward data id. GetRewardItems stays as it is, since other callers probably use it with real inn ids. A test should store a few reward ids, including ones that belong to the same inn and one unknown id. It should then check that the result holds exactly one entry per known id, in order, and none for the unknown id.